The static FromByte parsers use local variable names that don't match what they build. The chunk parser calls its result cqRIFF_Header even though it is a CQRIFF_Chunk, and other parsers use long type-echoing names such as cqBITMAPINFOHEADER. This makes the code confusing to read and easy to misread. The locals should have short names that say what they hold, with no change in behaviour.

Right now CQRIFF_Chunk.FromByte builds a CQRIFF_Chunk into a local called cqRIFF_Header. That name looks copied from the header parser, and it suggests the method returns a header, which it does not. CQRIFF_Header.FromByte and the bitmap info header parser name their locals after the type spelled out, cqRIFF_Header and cqBITMAPINFOHEADER. Those names are noisy and add nothing, since the type sits right beside them. The fix is purely cosmetic: in the chunk parser the local becomes chunk, and in both header parsers it becomes header. I'm keeping the locals rather than reworking the methods into something like an object initializer. That would be a larger edit than a naming fix needs, and it could blur review of what should be a no-op.

Nothing outside these methods refers to the locals, so no callers change. Behaviour has to stay identical. Each method still returns null when data.Length is below its existing length check, and otherwise reads the same fields at the same offsets. The existing tests should pin that down, if any exist. A short array returns null. A valid RIFF buffer yields the expected Name, Size and, for the header, Type. The bitmap header fields should read at their current offsets.